Running a scan is unreliable. The scan routines run away from the UI thread, but they still write straight to the status label, the count label and the tree nodes: the registry key being read, the running total, the blue and green colouring of each category, and the reset of node captions at the start. Under the debugger this throws cross-thread exceptions. Outside it, the display can go stale or behave erratically. Every one of these status, count and tree updates should reach the window safely during a scan, so progress shows correctly and the scan finishes without errors.

Each scan routine, such as scanfont, scancodec, scanapp or scanpath, first sets Slb.Text to the name of the registry key it is about to walk. scan(i) colours TV.Nodes(0).Nodes(i) blue before dispatching and green afterwards. The routine that records a found item updates Slbcount.Text with the running total. startscan resets the root and child captions and their ForeColor, and showresult writes the final status. All of these assign control properties directly. The same code already sends some updates through changetext and enablebutton, and the routine that records an item also calls additem. That suggests the scan is meant to run off the UI thread, with those helpers marshalling their calls, and the direct assignments are the ones that skipped that step. That is probably the cause of the cross-thread failures.

The fix is to send each remaining direct assignment to the UI thread. Where a helper already exists I use it: startscan's caption resets go through changetext, as showresult and scan already do. Colours, Slb and Slbcount have no helper, so each write becomes Me.Invoke with a single-statement lambda. I could add more helpers (setstatus, setcolor), but there are about two dozen one-line sites. An inline Invoke keeps each one local and obvious, with no new surface.

I use Invoke, not BeginInvoke, on purpose. The lambdas capture loop variables and shared state: subsoftware in scanpath, node in startscan, and total, which the item-recording routine reads while building the count text. Invoke is synchronous, so the value is read before the worker moves on, and the order of updates is kept. BeginInvoke could show a later subsoftware or total than the one intended. It could also race the green colouring against the blue. Setting CheckForIllegalCrossThreadCalls to False would only hide the problem. Moving everything to BackgroundWorker.ReportProgress would mean reshaping every scan routine, which is far beyond fixing the unsafe writes.

There are edge cases. Invoke blocks the worker until the UI thread pumps messages. If the UI thread is ever waiting synchronously on the scan, for example during close, this could probably deadlock, so that path needs a look. Invoke on a disposed form throws. In scanfont, scansound, scancodec and similar routines, the status write reads key.Name before the existing Is Nothing check, which is unchanged. Wrapping it in Invoke only moves where a null reference would surface, into the lambda, so it is not made any safer. In the help-file routine, hhreg and helpreg are read before their null checks too. scan wraps its Select Case in a bare Try/Catch, so an exception raised inside a routine is swallowed and the node still turns green. The assignments to Slb.Text inside scanshareddll and the other routines happen inside that Try, while startscan's resets and showresult's writes do not.

Beyond this file, I still need to confirm how changetext, enablebutton and additem marshal. If any of them calls the control directly without Invoke, it has the same bug and should be brought into line. I also need to check where startscan is launched and whether anything else touches controls from that thread.

For testing, run a full scan from the normal launch path with the debugger attached and exceptions set to break when thrown. No InvalidOperationException for cross-thread access should appear. During the run, Slb should step through the key names, Slbcount should track the total, and each category node should go blue and then green with its count. At the end, the root shows the grand total and the buttons are re-enabled. A second scan should reset every caption and colour to black before the new results arrive.